The point-payment handler names member point change sources differently from the rest of the service code (022), which uses its own names for the same sources. Pay and refund should use the service's names. The values sent to the member API must stay exactly as they are now.

Today the pay path deducts the order's UsePoint total under MemberPointChangeSource.PointPay, which is 12. The refund path gives back the payment's CardChangePoint under PointRefund, which is 13. The service code elsewhere uses other names for these sources, so this handler does not match it. In the enum I add PosBarGerePayment and PosBarGerePaymentSupplement as aliases of PointPay and PointRefund, and OrderRefund as an alias of RevokeOrderReward. Then I switch the two calls to the new names.

Making them aliases rather than new members with new numbers keeps the values passed to ChangePoint exactly the same. That matters because the member API probably reads the number, not the name. Which amounts are used (UsePoint on pay, CardChangePoint on refund) stays as it is.

One edge case: with aliases, ToString or serialization by name of 12 or 13 may return either name. Any code that logs or serializes by name needs a look.

A test should pin down that pay still sends 12 and refund still sends 13.